The VF entry table control is hard to read in a few places. CivilReport builds its result in a local called `l`, which tells a reader nothing. The progress calculation casts both operands to double when one cast is enough. I want these cleaned up so the code is easier to follow, with the progress text and the civil report output staying exactly as they are.

CivilReport walks the items in `List`. For each VFEntry it takes the station from the parent if there is one, otherwise from the entry itself. It negates the distance for left-oriented entries and adds Desnivel to the parent's or the entry's own elevation. It collects the resulting CivilCurvaMasa points in a list named `l` and returns it as an array. The single-letter name reads like the digit 1 and says nothing about the contents, so I'll call it `points`. In the progress handler, `(double)entry_progress / (double)entry_count` has a redundant second cast. Once the numerator is a double, the division is done in floating point anyway, so I'll drop that cast. A cast applied only to the result, after an integer division, would not be equivalent.

Neither edit changes behaviour. The `entry_count > 0` guard still prevents division by zero. The formatted "Cargando…" text and the completion check against `entry_count` stay untouched. The same naming cleanup is going into related windows and model code, but nothing outside this method depends on the local name. A test only needs to check that CivilReport returns the same station, offset and elevation for parented, unparented and left-oriented entries, and that the progress percentage is unchanged.